When a plugin is unmanaged, every attribute gets turned into a CI setting, including password entries and other keys that should be ignored. Only the intended keys should produce settings, whether the plugin is managed or not, so that secrets and ignored properties never end up in generated configuration items.

In the loop over plugin properties, a key reaches the branch that sets strRegistryPropertyName and builds a CI setting if it is "FeatureType", is "Unmanage", or bUnmanagedAttribs is true. That last condition lets any key through once the plugin is unmanaged, so entries that pluginPropertiesIgnoreList is meant to exclude, such as the password, become settings. When the plugin is managed they fall to the final else and are skipped with continue. The fix is to guard only the bUnmanagedAttribs clause with !pluginPropertiesIgnoreList.ContainsKey(key). "FeatureType" and "Unmanage" stay unconditional, since they should always produce settings. Ignored keys then fall through to the else and are skipped, and its comment needs rewording to say password entries are dropped in both modes.

I should still check that pluginPropertiesIgnoreList actually holds the password key. A test should show that with bUnmanagedAttribs true, ignored keys produce no setting while other keys and "FeatureType"/"Unmanage" still do.